The movement-passability code in the map manager and the buff code that feeds it compare the "through type" against bare numbers (-1, 0, 1). A reader cannot tell that -1 means "no pass-through", 0 means "pass through almost anything", or that 1 matches the popo pass-through buff. The same problem shows up in the input settings, where a raw 0 stands in for the free-joystick control mode. These values should be expressed through the existing named configuration and enum, with identical behaviour, so the checks stay readable and consistent.

Every `IsCanMove` overload on `MapManager` defaults `throughType` to -1, and `MoveThroughCheck` switches on it. Case 0 allows passing whenever `ob.GetMoveType() != 2`. Case 1 allows passing only when the obstacle is a `PopoObstacle`. Any other value, -1 included, falls to the default and asks `ob.IsCanMove()`. `BUffThroughPopo.Update` separately tests `throughType == -1` before calling `SetBuffThroughType(BuffThroughTypeConfig.THROUGH_)`. So the value 1 already has a name, but -1 and 0 are bare literals spread across two files. That makes it easy for the buff side and the map side to drift apart.

I'll give -1 and 0 names on `BuffThroughTypeConfig`, as `NOT_THROUGH` and `THROUGH_ALL`, next to `THROUGH_`. I'll use all three everywhere the through type is defaulted, compared or switched on. They need to be compile-time constants, not static readonly fields. C# only accepts constants as default parameter values and as `case` labels, so anything else would break the overloads and the switch. Their values have to stay -1, 0 and 1 exactly. Whatever else calls `SetBuffThroughType` or passes a through type, probably buff code that still uses literals, needs a look so it moves to the names as well. In `InputManager`, the default stored for "ControllType" becomes `(int)ControlMode.JoyStickFreeMode`. The comment already says that mode is 0, so the stored string is unchanged.

This is a pure rename, so the test should pin down that behaviour is identical. Calling `IsCanMove` without a through type must still defer to the obstacle's own `IsCanMove()`. `THROUGH_ALL` must still block only obstacles whose move type is 2. `THROUGH_` must still pass only `PopoObstacle`. `BUffThroughPopo` must still switch an actor with no pass-through to `THROUGH_` on update, and a fresh settings store must still default to the free-joystick mode.